On the account screen, several actions each handle their async work differently. Switching profiles from the picker or a row's switch button can fail or be cancelled, and the picker is not reliably put back on the active profile. Errors from these handlers can escape instead of appearing as a notice. "Create free account" jumps to the login page instead of a registration form. Profile creation, renaming, copying, cloud login and forgot-password should all report failures the same way. The picker should show a single clear label per profile and always reflect the profile that is actually active.

Right now the account section wires each button in its own way. The switcher's SelectionChanged handler is an async lambda. It awaits SwitchAccountAsync(id, accountIndex.ActiveId) and ignores selection of the already-active id. The row switch button does the same through an async delegate. Add and rename open ShowAccountNameDialog, and copy opens ShowAccountCopyDialog(account.Id). The free-account button sets accountPage to "login", clears accountDialog and createCaptureMethodPublished, and rebuilds the shell. Login goes through CloudFlowButton. The forgot-password link has its own inline Begin/EndCloudOperation, delay, OpenLogin and catch block. Each of these is a separate error path, and the async lambdas on event handlers are effectively async void, so an exception there is not turned into a notice.

The core need is one consistent way to start UI work, report failures, and keep the view honest. I'm routing every action through Run(...), which I expect to catch and surface errors as a notice, so no handler does its own try/catch any more. The forgot-password link collapses to Run(CloudForgotAsync). The comment still notes that it is refused while another cloud operation runs, but the begin/end bookkeeping moves out of this file. Login becomes Run(CloudLoginAsync). "Create free account" now opens the registration form through CloudRegisterAsync, and no longer drops the user on the login page.

For the picker, a refused or cancelled switch should not leave it showing a profile that isn't active. I wrap the switch in try/finally and set switcher.SelectedValue back to accountIndex.ActiveId in the finally. After a successful switch that is the new id. After a refusal it is the old one. Setting it re-enters SelectionChanged, but the existing id != ActiveId guard stops that from starting another switch, so there is no loop. SwitchAccountAsync takes only the target id now, so it has to work out the account being left itself. Its signature and every other caller still need checking. Each AccountChoice carries just the id and one label, name · kind. The old per-item Active/Local text goes away, because the card below already shows the Active badge and the Local line.

The dialogs become awaitable: CreateAccountDialogAsync(accountTab), RenameAccountDialogAsync(account) and CopyAccountDialogAsync(account). Rename and copy take the account object, and Run gives them the same error handling. Copy still clears accountDialog first. The rename button stays hidden for the built-in "local" profile, and copy stays disabled with a single profile. The text stack now goes explicitly into row 0 of the details grid, next to the badge at row 0, column 1.

Several things have to change with this. SwitchAccountAsync loses its second parameter. The old ShowAccountNameDialog, ShowAccountCopyDialog and CloudFlowButton paths probably have no remaining callers and can go. The "login" accountPage route used by the free-account button needs a look to see whether anything else still relies on it.

Tests should check the following. Choosing a profile in the picker whose switch is refused leaves SelectedValue on the active id. A cancelled switch does the same. A successful switch ends with the picker on the new profile, and the re-entrant selection event does not start a second switch. A throwing dialog or cloud call becomes a notice and does not crash. Clicking forgot-password while a cloud operation is running does nothing. "Create free account" opens registration rather than login.